The lane diagram view is hard to maintain because the names it relies on do not say what they do. Its overrides of the diagram-object base hooks carry names that do not match their bodies: one called UpdateLineState draws the 3D line, and one called OnInitialise is really the collision-bounds slot. Other diagram views use different names for the same hooks. Collision-shape fields, the state check used for selection and dimming, and the context-menu call have opaque numbered names. I want meaningful, consistent names here, with no change in behaviour.

Today LaneDiagramObject overrides seven base hooks under names that mislead. RefreshDisplay calls _line.vmethod_0. UpdateLineState calls _line.Render3D. RebuildBendCorners fills _cornersByBend. ReleaseResources clears _trs, _netconDataTransyt and _line. OnDetached, OnInitialise and OnUpdate are empty. The bodies already show the real roles: a 2D display-list draw, a 3D overlay draw, the layout pass, reference clearing, and empty slots for collision bounds, the 2D overlay and the 3D display list. The traffic-stream and pedestrian-crossing-connector views fill the same slots under yet other names, such as UpdateGeometry, ResetCrossings and DrawConnector. Nobody reading one class can map it to another.

The fix is to give the base hooks one set of descriptive names and rename every override to match. In this file that gives ClearReferences, DrawOverlay, ComputeLayout, DrawDisplayList2D, UpdateCollisionBounds, DrawOverlay3D and DrawDisplayList3D. I name each from what the body does, not from the old name. The old labels in this class are simply wrong in places, for example OnInitialise for the collision slot. Renaming only this class, or only the base, would not compile, because VB requires an Overrides to match the base member exactly. So the base class and every subclass move together. The sibling views need the same treatment, and any other subclass of the same base still needs a look.

The same applies to the helper members the class touches. BoundingCircle's centre field becomes sphereCenter. BoundingQuad's four corner fields become p1 through p4. The state query method_4 becomes HasState. This file calls it on Parent, on the segment in RenderSelection, and on itself when drawing arrows. ContextMenu.method_0 becomes SetPendingContextMenu, and the line's vmethod_0 becomes Render. These are shared framework members, so every caller project-wide has to follow. A renaming tool is better than text search here, because names like method_4 and method_0 probably exist on unrelated classes. ParentArm.method_9 is used in the segment collision handler, but it is outside this task's scope, so I leave it alone.

One edge I watch is corner order in the segment collision handler. pnt(0) through pnt(3) must land in p1 through p4 in the same order as before, or the pick quad twists. The bend handler must still set the circle's radius to 0. ComputeLayout keeps clearing _cornersByBend before refilling it. The doc comment explains that this avoids a duplicate Add. The empty hooks stay empty. UpdateLine still calls Render2D, and the display-list hook still calls the line's main render.

The arguments to HasState stay exactly as they are. It is called with 0 for the selection outline and with 1 for the dimming blend toward white. Swapping them would flip which state triggers which effect. This is the easiest place to introduce a silent bug, so I check each of the five call sites individually.

For verification, a successful build is the main guard, since any missed override or caller fails to compile. Beyond that, a test or manual check should confirm the unchanged behaviour. Selecting a lane segment draws the thick selection outline. A parent in state 1 dims the foreground and line colours, and the lane itself in state 1 dims the arrow colour. Right-clicking a segment still raises the context menu tagged with that segment. Clicking inside a lane's quad still hits it. Rebuilding layout after bends change does not throw.